When a purchase order line is filled from a quote or order line, it does not take over that line's position number. The supplier order then loses the numbering of the customer order it comes from. Lines created this way should keep the source line's position number, so the two documents can be matched line by line.

SetValuesFromAuftragPosition on the order line copies the article, the source line's ID, the quality check and the other line data from the AngebotAuftragPositionBase. It never copies Position, so a BestellungPosition built from an order line keeps whatever position it had before. The fix is to assign pos.Position at the top of that method, together with the other fields. I also widen its summary to mention the position number. Doing it in the shared method and not in each caller covers every place that builds purchase lines from order lines. Any caller that renumbers lines after calling it probably still overrides the copied value, and I want to look at those callers.

In the purchasing test class I add a test that builds an AngebotAuftragPosition with Position 3 and passes null for the supplier request. The test pins down that the new line's Position is 3, and it also shows the method copes with a null lieferantenanfrage. The class summary should then list purchase orders among the jobs it covers.